Adding a short step that falls strictly inside a longer existing step doesn't cut the longer one in two. The new step should take over its span while the old step carries on before and after it, keeping its own values at each boundary. Separately, shifting or scaling a state sequence should still give a sequence that returns states.

AddStep walks the existing steps and handles overlaps case by case. A step wholly inside the new one is removed, and a step overlapping at one edge is cut back to the boundary, keeping the value it had there. There is no branch for an existing step that begins before the new one and ends after it, so that case is never split. The fix is to add this case before the single-edge branches: when Steps[i].StartFrame < step.StartFrame and Steps[i].EndFrame > step.EndFrame, copy the step as the "after" piece. It starts at step.EndFrame, and its StartValue is the original value there. Then trim the original to end at step.StartFrame with its value at that frame. I compute both values before changing the original's end, and insert the copy at i + 1. The test should add a step inside a longer one, expect three frame ranges, and check the new value in the middle.

Sequence.Copy returns a plain Sequence, so copies of a StateSequence used by shift and scale lose their states. I'll make Copy virtual so StateSequence can override it and keep its states and interpolator.